The BBP processing block tree node is out of step with the rest of the Xtran tree. It builds its extraction children from older node types: one for time-domain extractions and a separate "order" node for frequency-domain extractions. The narrowband block, however, now shows its frequency-domain extractions with the shared frequency-domain extraction tree node. The processing-blocks parent also expects the BBP block node by a different class name than the one that exists. Extractions of the same kind should be the same tree node type under every block, so removal, sorting and actions behave the same everywhere.

Today DmsXtranBbpProcessingBlockNode is typed over DmsXtranBbpProcessingBlockMasterNode and keeps three child lists. Main-path extractions and secondary time-domain extractions are held as DmsXtranExtractionNode. Secondary frequency-domain extractions are held as DmsXtranOrderNode. The constructor sizes each list from the configuration counts and builds one child per existing extraction. The New actions create an extraction through the node class's static CreateNewConfigurationNode, add it to the matching collection and hand it to a Create…TreeNode builder. That builder adds the node to its list, sets Parent and calls NotifyChildAdded, in that order. RemoveChildNode detaches by runtime type. A time-domain node is removed from both time-domain lists, because it may sit in either one, and List.Remove returns false when the item is absent. A frequency-domain node is removed from its own list, and any other type is ignored.

The problem is the node types, not the logic. The narrowband block now keeps DmsXtranFrequencyDomainExtractionTreeNode children. The generic extraction tree node base describes frequency-domain extractions as one kind that derives its sort index from a shared base value. DmsXtranProcessingBlocksTreeNode keeps its blocks as IDmsXtranProcessingBlockNode and tests and casts for DmsXtranBbpProcessingBlockNode. So the BBP block is the odd one out. Its frequency-domain children are a different class from the narrowband ones, and its time-domain children use an older class as well.

I will keep the structure exactly as it is and swap the types. The base's graph-node argument becomes XtranBbpProcessingBlock. The two time-domain lists, the builders and the RemoveChildNode branch use DmsXtranTimeDomainExtractionTreeNode. The frequency-domain list, builder and branch use DmsXtranFrequencyDomainExtractionTreeNode. CreateNewConfigurationNode is called on those classes. I could fold the two time-domain lists into one or add a shared builder, since the comments already note that the two builders differ only in the target list. I won't do that here. Reordering or merging the lists could change the child order, and this should stay a pure type alignment. The graph-node lambdas still construct DmsXtranExtractionMasterNode and DmsXtranOrderMasterNode. The narrowband block now builds its frequency-domain graph node with FrequencyDomainExtractionGraphNode, so I need to check that the new tree node constructors accept what those lambdas produce.

Edge cases follow from the type switch. The "is" checks in RemoveChildNode must match the new classes exactly. Otherwise removal silently falls through to the "ignored without an error" path and leaves stale entries in the lists. XtranBbpProcessingBlock must expose ConfigurationObject with MainPath and SecondaryPath, as the constructor and the New handlers rely on them. The class still implements IDmsXtranBbpProcessingBlockNode and keeps HierarchicalTreeNode as its parent type argument. The parent list holds IDmsXtranProcessingBlockNode, so I need to confirm the BBP interface is compatible with it, or that the Add into m_processingBlockNodes still compiles.

Other places have to move with this. DmsXtranProcessingBlocksTreeNode is changing its removal branch and its CreateBbpProcessingBlockTreeNode return type to DmsXtranBbpProcessingBlockNode. The narrowband and position blocks are moving to the shared interface and node types. The entity list in the extraction base now holds DmsXtranEntityTreeNodeBase. Any factory, paste handler or action registration that still names DmsXtranExtractionNode, DmsXtranOrderNode or the master-node type probably needs the same rename. A few comments that mention the old names should be updated too.

A test should load a BBP block with extractions in the main path, the secondary time-domain path and the secondary frequency-domain path. It should check that each path yields one child per extraction, in collection order and of the expected type. It should also check that a frequency-domain child is the same class as one under a narrowband block. Removing each kind of child should clear Parent and drop it from exactly its own list, while the configuration collections stay untouched. Finally, removing the BBP block through DmsXtranProcessingBlocksTreeNode should detach it correctly.